Enemy animation-event handling has several slips. A rifle soldier's shot reaches `OnRangedAttack` subscribers twice, once from the attack event and again from its end event, even when that attack is not meant to report at its end. The melee and ranged attack events carry on when only one of target or attack type is set. The first `AE_SetBoolIfFalse` call for a new key stores false, not true. The capsule ends used for the overlap check are shifted sideways as well as vertically. Each shot should be reported once, incomplete attack state should be ignored, and the overlap capsule should follow the character.

There are four separate faults in this controller, and they share a cause: a condition or value says something other than what was meant. In the setup code, `adjustedTop` and `adjustedBottom` scale half the controller height by `Vector3.one`. That pushes the capsule ends along x and z too, even though the comment there says only the y offset matters. Using `Vector3.up` moves the ends along y only, which the overlap check in `FixedMove` probably expects. It is simpler than keeping `Vector3.one` and stripping x and z afterwards.

The melee and ranged attack events both use `&&` in their early-return guard. They bail out only when the target and the attack type are both unset. So a set target with `currentMeleeAttackType` or `currentRangedAttackType` at -1 gets past the guard and indexes the attack arrays with -1. Switching to `||` returns whenever either value is missing, which is the intent. In `AE_SetBoolIfFalse`, a new key is stored as false, so the first call does nothing useful. It should store true, the same as a later call on a key that is already false, and the comment needs fixing to match.

The ranged end event is the one users notice. Right now `OnRangedAttack` fires whenever it has subscribers, and `UseOnRangedAttackEnd` only decides whether a missing callback gets logged. For an attack that does not use the end event, the callback probably already fired from `AE_OnRangedAttack` and then fires again at the end. I'll make the end-event call depend on `UseOnRangedAttackEnd` being set, and only log the error when that flag is set and the callback is null. I could remove the else branch, but a missing callback on an attack that needs it is still worth reporting.

The test should build a rifle soldier with a ranged tree and subscribe a counter to `OnRangedAttack`. It then runs ten frames, checks that the soldier is `CurrentlyRangedAttacking`, sends the attack and end events in turn, and asserts exactly one shot. I should still check that the rifle's attack data leaves `UseOnRangedAttackEnd` false. I should also look for any other enemy that relied on the old double call or on the lax guards.